When an ACC request is submitted without one of the owner acknowledgements, the validation error names a field the request model does not expose. The missing answer then can't be tied to the right checkbox, and binding by that name fails. Each acknowledgement should be reachable under the name validation reports.

The model in SelviRo.AccRequests.Models stores the three acknowledgement answers only as IsCheckedAcknowledgement1, IsCheckedAcknowledgement2 and IsCheckedAcknowledgement3. Form validation reports a missing acknowledgement under a plain name such as Acknowledgement1, and nothing on the model answers to that name. So binding and error mapping find no member for it. Renaming the stored properties would probably break existing views, data mapping and serialisation that still use the IsChecked names. Instead I'll add Acknowledgement1 to Acknowledgement3 as pass-through properties. Each one reads and writes the matching IsChecked field, so there is one store and the two names can't drift apart.

One catch is that any serializer that walks all public properties will now emit each value twice. The places that serialise this model still need a look. A test should set Acknowledgement2 and read IsCheckedAcknowledgement2, and the reverse, for all three. It should also check that a missing acknowledgement's validation key resolves to a property on the model.